Our file paths are built by gluing strings together with a hard-coded backslash, such as the print header and logo paths in StampaOpt. On anything that doesn't use backslash as separator, those paths are wrong. Paths should be built in a platform-neutral way.

Today the StampaOpt constructor takes Application.StartupPath and appends the literal suffixes "\PrintData\PageHeader.txt" and "\PrintData\logo.bmp" to set PageHeaderFile and LogoHeaderFile. That only works where backslash is the directory separator. The same pattern of concatenating "\\" appears across the project, for example in the loader-menu paths, the savecfg parameter files, and the LastIndexOf(@"\") file-name extraction. So the fix belongs project-wide, not just in this constructor.

Path.Combine with separate segments ("PrintData", "PageHeader.txt") is the natural replacement. It inserts the platform separator and avoids doubling it if startupPath already ends with one. Swapping the literal for DirectorySeparatorChar inside the string would also work, but it is clumsier and doesn't handle a trailing separator. A test should check that both properties resolve under StartupPath/PrintData with the expected file names, and that nothing else in the constructor changes.